The salesman target data class has two problems. First, filtering by begin or end date sends the DateTime values to the database typed as text. That makes date comparisons depend on string conversion and the server's locale, so results can be wrong or the query can fail. Date parameters should go to the database as real date/time values. Second, when the constructor gets a closed connection, it opens a fresh connection and then throws it away. The object keeps the closed one and later calls fail. The object should end up holding an open, usable connection.

Both query-building methods in this class add the @BeginDate and @EndDate parameters declared as SqlDbType.NVarChar, even when a real DateTime is assigned. The provider then has to turn the DateTime into a string, and SQL Server has to parse that string back when it compares against the date columns. How the value is formatted depends on the culture and on the server's date settings, so a filter can silently return the wrong rows or raise a conversion error. The fix is to declare those parameters as SqlDbType.DateTime when a real date is assigned, in both methods. The other branch, which sends DBNull.Value when the date equals DateTime.MaxValue, still declares NVarChar. For a null value the declared type matters much less, so I leave that branch alone. The filter is only built when the date differs from DateTime.MinValue, and that condition does not change.

The constructor is a separate bug. The parameter is named sqlConnection, the same as the field. The field is assigned first. Then, if the state is ConnectionState.Closed, the code creates a new SqlCommonConnection from Settings.ConnectionString and opens it, but it assigns it to the parameter and not the field. The comment above admits this and describes it as only a check that the connection string opens. The result is that the object keeps a closed connection while an open one is left to leak. Qualifying both the assignment and the Open call with `this.` makes the field hold the connection that was opened. The misleading comment goes away with the fix.

I could instead open the connection that was passed in rather than create a new one. But the existing code deliberately builds a fresh connection from the settings, so I keep that behaviour. One thing to look at separately is that the caller's closed connection object is now replaced and never used by this instance. Callers that expect to share it should probably be checked.

Tests should cover three things. A begin/end date filter should return the expected rows no matter which culture the thread uses, and each date parameter's SqlDbType should be DateTime. DateTime.MaxValue should still send DBNull. Building the object with a closed connection should leave its field in the Open state.